Several pieces of UI in the built test scene are not hooked up the way the game expects. Dragging a finger that starts on the main mineral view still scrolls the camera. Moving the scroll-sensitivity slider in the adjust panel does nothing on its own. The mineral-safe check mark shows before the option is turned on. All help topic pages are visible as soon as the help panel opens. Tapping the crafted mineral changer does not open the trading screen. The scene should behave like the real game so the UI tests exercise real player interactions.

The builder creates the main mineral view, the adjust panel, the help panel and the UFO shop gadgets, and mostly relies on AutoWire. Today nothing ties these together. The mineral view never stops the camera from scrolling, and the sensitivity slider has no onChange handler. The tests only worked by calling adjustScrollSensitive directly, and I want them to just slide the value. The mineral-safe sprite is left active, Panel_help's topic panels start visible, and shop.stuffs[2] has no button. The game needs all of these, so the builder has to supply them.

For scrolling, I give the mineral view a ScrollDisable component that points at the existing scrolling instance. A press on that view then blocks the drag, which fits the Host drag command sending OnMouseDown and OnMouseUp to the target. For the slider, I add an EventDelegate on onChange that calls adjustScrollSensitive on the adjust panel. To hide the help topics, I loop over Panel_help's public fields whose names start with "panel_" and deactivate each one. That is cheaper than listing every topic by hand, and it stays correct when topics are added. It does assume every such field is a GameObject, which needs a look if the class gains other "panel_" fields. The mineral changer gadget gets a UIButton whose click calls open_panel_mineralchanger on uiparent. Host's press now refuses hidden buttons, so an uncrafted, inactive changer cannot open the trading screen.

Tests should check several things. A drag that starts on mainMineralView moves the camera by 0. Sliding the sensitivity to 0 and to 1 changes how far a drag scrolls. The mineral-safe check starts hidden and shows after mineralSafe is pressed. Every help topic page is inactive on open. Pressing MineralChanger opens panel_mineralChanger only after the changer is crafted.